The chunk loader misbehaves when it is torn down while a load is still running. Dispose can run before the background load has set up its task list, so there is nothing for it to lock. The static failure handler stays attached after disposal. The completed-task counter can lose increments when workers finish at the same moment. Disposal during loading should be clean, and progress should count every task.

Right now tasks_ is only assigned inside the load routine, just before the flush list is built. Dispose runs on another thread and locks on tasks_ so that it does not race with the worker filling it. If Dispose arrives before the load reaches that assignment, it tries to lock a null or stale reference. If I give the field its initial empty list when the object is created, there is always a stable object for Monitor to lock on, and the worker fills that same instance. Creating a new list per load would swap the lock object underneath Dispose, so I am dropping that reassignment. This probably assumes a single load per instance, and I should check that nothing reloads.

Dispose unsubscribes from the Update event but never detaches HandleSomethingWentWrong from the static VoxelChunkTask.SomethingWentWrong event. Because that event is static, it keeps the disposed loader alive and keeps calling it. Separately, tasksCompleted_++ runs on worker threads outside any lock. Interlocked.Increment fixes the lost updates. The progress read that follows is still an unsynchronised read, but that is acceptable for a progress ratio. A test should call Dispose right after starting a load and confirm there is no exception. It should also check that the completed count equals tasksCount_ after a concurrent run, and that the handler is no longer called after disposal.